Three sound calls crash on input they ought to tolerate. RePlayBGM throws if nothing has set up the sound controller yet. PlayME throws when given a number missing from the sound table. PlayBGM throws on an unknown number when sounds come from the asset bundle. In each of these cases the call should just do nothing and leave later valid calls working. That matters because these calls come from scripts and scene transitions, and a bad or early number should not stop the game with an exception.

The other public sound entry points start with `if(!Find()) return;`, but RePlayBGM goes straight to `sound.currentPlayBgmNum`. The existing comment admits this. If no controller exists yet, `sound` is probably null, so the read throws. I am adding the same Find guard here rather than a separate null check, which keeps it consistent with PlayBGM and PlayME.

PlayME looks up `SEPath[meNum.ToString()]` directly on the bundle path, so a missing key throws. I am returning early right after Find when `SEPath` has no such key. Doing that before the fade fields are reset means an unknown ME leaves the current ME state alone, instead of half-initialising it. PlayBGM already tolerates an unknown number at lookup: it leaves `BGM` empty. But then `BGM.Split('/')[1]` indexes past the single element and throws. I am guarding that one expression so an empty `BGM` sets `currentPlayBgm` to null. I am not returning early here, because the non-bundle branch passes the empty string to `AssetBundleManager.LoadClip` and I want to keep the change narrow. Whatever follows still has to cope with a null clip, and that needs a look.

The test should do four things. First, call RePlayBGM before anything has played. Second, call PlayME with a number missing from the table. Third, call PlayBGM with an unknown number while UseSoundAssetBundle is true, restoring the flag afterwards. Fourth, play a valid BGM and confirm it reaches its AudioSource while no ME was played.